The class summaries on Section and TrailDetail mostly restate their property names. Their one useful fact, that geom_4d stores distance in feet as its M value, sits in the class header and is easy to miss. That fact should sit where the property is declared.

Section currently has an XML summary describing it as one line of a trail or track. The summary lists Geometry, Chart, geom_4d, MapsuiGeom and Amenities, and notes that geom_4d carries M as distance in feet. TrailDetail has a similar summary listing its feature, geom_4d, statistics and sections. Most of this repeats what the property declarations already say. The only non-obvious detail is the unit and meaning of M, and anyone reading geom_4d itself will not see it. If the class summary drifts out of date as properties change, the useful part goes stale too.

I'll drop both class summaries. On Section I'll put a short comment directly above geom_4d saying M is the distance along the line in feet. I'm not expanding the summaries instead, because that keeps the duplication. TrailDetail's geom_4d probably deserves the same inline note, which I still need to look at. Nothing about behaviour changes, so there is nothing for a test to pin down.